Activating an inactive feature turns its node black, but the "Active feature" menu item stays available on it until the tree is reloaded. Loaded nodes should also keep their stored status, so the menu matches each feature's real state.

Today the activate handler updates the row and sets the node's ForeColor to black, but it never touches ItemStatus, which stays 0. The menu logic decides whether to show "Active feature" from the node's ItemStatus, so the item stays visible after activation. The node-building code has a related gap. It fills in ItemName, Text and Name from NItemName and ImageIndex from NItemLevel, but it never copies the ItemStatus value it is given. Any status read from the database is therefore lost on the node. The fix is to copy ItemStatus into the node when it is built and to set selectnode.ItemStatus = 1 in the activate handler next to the recolour. I prefer this to reloading the whole tree, which would collapse the user's expansions.

There is also the helper that returns the highest ItemNumber through int.Parse on the first cell. It throws if the table is empty. Creating the first project in an empty database depends on it, so the procedure should return 0 when there are no rows. Whether it does still needs a check against the stored procedure. I'll correct the comment to match that contract. Tests should pin down several things. A feature with status 0 shows "Delete Feature, Active feature". An active feature shows only "Delete Feature". Status-0 features load red while folders do not. Adding a project to an empty store gives ItemNumber 1.